When only the first pair of input columns (10 or 15) holds amounts, the row's derived difference is written into column 12 instead of column 13. It should land in column 13, where the layout expects it. Otherwise the declaration row shows a figure in the wrong place.

In the cell-change handler, when s1 or s3 is positive and s2 and s4 are both zero, the code writes s5 minus s1 into column 12. It writes s6 minus s3 into column 18 and sets "0.00" in columns 14 and 19. The paired results are 13/18 and 14/19, so column 12 breaks the pattern and is probably an off-by-one slip. It likely overwrites a user-entered or source column too. The comment carries the same wrong number, so I fix both the comment and the index. The branch conditions and the s2/s4 branch stay as they are.

The sibling form has the same assignment to column 12 in its matching branch, so it gets the same correction. A test should fill column 10 only and check that column 13 gets the difference and column 12 is left unchanged. It should also cover rows where both pairs are filled, or neither is, and confirm nothing is written there.